The EtherNetIP EDS dialogs do not agree on what to call the two places an EDS file can live: the project's own folder and the WindLDR-registered folder. They also disagree on the exit codes that import and read calls return. One dialog says Project/App, others say EtherNetIP, ENIP, User or TALVINIAUser, and success is checked as OK, SUCCESS or Success. The shared EDS library's names should be used everywhere. Importing, overwriting, replacing, copying and deleting EDS files should then build, and should find the same cached entries no matter which dialog stored them.

Here is what this dialog does today. In the import handler, it asks EDSController.GetNewFileName for a target name and checks for EnumEDSExitCode.OK. It then looks for a name clash only in the Project folder. On overwrite, it deletes the cached entry keyed by (newFileName, Project) and removes the file at the Project path. On success, it fetches the EDSDATA under Project to feed edsAppInfoManager. The failure branches test ERROR_NO_CONNECTION, ERROR_VENDCODE and ERROR_INCORRECT_FILE, and only the last one shows the "Illegal EDS file" message. The replace path is similar. It resolves a Project path and an App path, deletes the Project cache entry and file, and reimports the App copy with ImportEDSOneFile(..., Project, ..., true). The copy-to-App path runs CompareToEDSProjectAndApp for Project keys, then calls EDSFileCopy, ReadEDSFile and a lookup under App. Delete refuses only when key.Item2 is App.

The trouble is naming, not logic. EDSDataManager caches data under a tuple of file name and EnumEDSImportType. Every dialog has to use the same enum member for the same folder, or a lookup made in one place misses data stored in another. Right now the dialogs spread one concept across Project, EtherNetIP, ENIP and TALVINIAUser, and the other across App and User. Success is spelled OK, SUCCESS and Success. The library's enums probably define ProjectRegistered, WindLDRRegistered, NOERROR and ILLEGALFORMAT. The folder helper GetEDSWindLDRegisteredFolderName fits that naming. So the dialogs are out of step with the library they call.

I plan to rename at each call site and not add alias members or a translation layer. An alias would leave two names for one tuple key, which is exactly how mismatched lookups arise. A mapping function would hide a problem that is purely about spelling. The mapping I need is strict: Project becomes ProjectRegistered, App becomes WindLDRRegistered, OK becomes NOERROR, and ERROR_INCORRECT_FILE becomes ILLEGALFORMAT. Control flow, messages and the true/false flags passed to the import and read calls stay exactly as they are.

I have to keep each branch's meaning intact. CompareToEDSProjectAndApp must still run only when the key is the project one. The in-use check before delete must still apply only to the WindLDR-registered key. The copy path deliberately looks up data under the key it has just loaded, and that must stay WindLDRRegistered. The import handler casts parent.Tag to EnumEDSImportType. The tree nodes elsewhere will get WindLDRRegistered as their Tag, so the cast and GetNewFileName should see the library's value. I still need to confirm that ERROR_NO_CONNECTION and ERROR_VENDCODE exist under those names in the library, because I am leaving them unchanged.

The other EIP dialogs need the same treatment. That covers the cache lookups and ReadEDSFile calls that use EtherNetIP, the delete paths that use ENIP, the user-folder tree code that uses User, and the rebuild of the project info XML that uses TALVINIAUser. Their connection-type checks also need ExclusiveOwner and ExclusiveOwnerBit brought to ExclusiveOwnerID so they match EtherNetIP_NameType. After that, I will search the whole project for any remaining old member names.

A test should pin down several things. Importing an EDS file into the project should make GetEDSData(name, ProjectRegistered) return data. An overwrite should remove both the cached entry and the file. A malformed file should return ILLEGALFORMAT and show the illegal-file message. Copying to WindLDR should make the WindLDRRegistered key resolvable. Deleting a WindLDR-registered file that a scan list uses should still be refused.